Model objects that carry unknown JSON fields in AdditionalProperties never compare equal unless they share the same instance. Two separately deserialized payloads with identical extra fields come out unequal and hash differently. Equality and hashing should compare the extra fields by content, so that value comparison, deduplication and dictionary lookups behave as expected across the model classes.

Right now Equals first requires base.Equals. It then accepts AdditionalProperties only if both references are the same or if this.AdditionalProperties.Equals(input.AdditionalProperties) holds. That is ExpandoObject.Equals, which is reference equality. GetHashCode likewise mixes in the ExpandoObject's reference hash. As the current comments admit, objects that look identical differ unless they share the instance or both have no extras. Several sibling models compare with a plain == on AdditionalProperties, which is the same reference check.

I want to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode stay consistent. I am not writing a structural walk over the ExpandoObject myself, since the JSON tokens already support deep comparison. In this file the reference-equality and null guards stay in place, and the outdated comments need updating. The other models get the same swap. A test should deserialize the same JSON with an unknown field twice and assert the two objects are equal and have equal hashes. It should also check that different extra values compare unequal.